The tray update client has to move off the old tray-icon library and onto the current scheduler package, and right now it does not build against them. The tray icon's notifications need to work again: results of parts and database updates, download and install failures, and the "updates available" message. Clicking or closing the "updates downloaded" notification must still reset its state. The scheduler must still start with the window and run jobs only while the tray app is alive. Without this, users never hear about updates.

Today this window takes the "DrarotecNotifyIcon" resource from the application resources and casts it to the Hardcodet TaskbarIcon. It hooks TrayBalloonTipClicked and TrayBalloonTipClosed, and every outcome message goes through ShowBalloonTip with BalloonIcon.Info. That covers parts and database updates installed, failures during installation or download, the downloaded-updates prompt that sets balloonTipId to 1, and the check that finds updates available. The scheduler comes from StdSchedulerFactory.GetDefaultScheduler() and is started right after the icon is wired.

The need comes from the dependencies. The tray library is being replaced with H.NotifyIcon, so the Hardcodet namespace and its balloon API go away. In the scheduler package the project now references, GetDefaultScheduler probably returns a Task of IScheduler and no longer the scheduler itself, so assigning it to scheduler stops compiling. Both places have to be adapted.

For the tray icon I'm switching the imports to H.NotifyIcon and H.NotifyIcon.Core. Each ShowBalloonTip call becomes ShowNotification with the same title and text and NotificationIcon.Info. That keeps the Italian messages, the conditions on installedPartsUpdates, installedDatabaseUpdates and downloadedUpdates, and the balloonTipId handling exactly as they are. The icon lives in application resources, not in a visual tree, so under H.NotifyIcon it probably never gets created on its own. I'm calling ForceCreate on it right after the lookup, before hooking events, so the notifications have a real shell icon behind them. I'm passing enablesEfficiencyMode: false, because a tray app that must wake up for scheduled jobs should not be throttled. I considered moving the icon into a window's tree so it would be created implicitly. That would mean restructuring the resource that other code probably shares, so forcing creation is the smaller step.

For the scheduler, the constructor is synchronous, so I'm taking .Result on the returned task rather than making the constructor async. That blocks the UI thread briefly. The factory probably doesn't need the dispatcher to finish, but it is worth a look that it cannot deadlock here. scheduler.Start() probably returns a task now too and is called without waiting on it. Any job-scheduling code after it, and the shutdown in Application_Exit, probably need checking against the async API as well.

Other things must change with this. The XAML that declares DrarotecNotifyIcon has to use the H.NotifyIcon namespace, and the package references have to be swapped. I still need to confirm that TrayBalloonTipClicked and TrayBalloonTipClosed exist in H.NotifyIcon with RoutedEventHandler signatures. If they don't, notifyIcon_BalloonTipClicked and notifyIcon_BalloonTipClosed never fire, balloonTipId never returns to 0, and clicking the downloaded-updates notification no longer offers install or scheduling. ShowNotification is called from worker threads such as the download and update threads, just as ShowBalloonTip was, so I want to check the new library tolerates that.

A test should pin down a few things. The icon appears at startup, before any notification. Each notification path shows its message with the right text. A click on the downloaded-updates notification reaches the handler and resets balloonTipId. The scheduler starts and fires the configured schedule type, and it stops cleanly on exit. This is largely manual UI behavior, so an explicit startup smoke run plus a forced download failure are probably the most reliable checks.